Three bugs in the messaging screens need fixing.

First, if the device is offline and the email list has not loaded, typing in the inbox search box crashes the app. The Sent Items and Drafts search boxes also crash in that state. Typing there should simply filter nothing.

Second, after choosing the Sent filter on the message list, a pull-to-refresh shows the unfiltered list again. The filter should stay in place.

Third, in the recipient picker, a recipient who was ticked loses the tick after a search with no matches is cleared. They should come back ticked and still be added.

In the inbox fragment, the search box's TextChanged handler awaits emailInboxadapter.searchEmailText on every keystroke. The clear button's Click handler calls the same method. The adapter is only assigned in SortMails or ForDeleteEmail. With the network off, neither has run, so the first keystroke hits a null adapter. The sorting code also reads EmailDetailInfo.EmailReceipientList directly, and that is probably null when nothing was fetched. I'll null-guard the adapter calls and treat a missing recipient list as empty. That way a search before loading just does nothing and no longer crashes. Building a throwaway empty adapter would also avoid the crash, but it would need data the fragment doesn't have yet. The Sent Items and Drafts fragments probably follow the same pattern, so they still need a look and the same guard.

While I'm in this fragment, I'll keep the anonymous handlers in fields so they can be detached. I'll also add a parameterless constructor, since the system probably recreates fragments through one.

The other two bugs are elsewhere and still need tracing. Pull-to-refresh on expandableListView1 probably rebuilds the list without re-applying the current filterMsgList selection. The recipient search probably rebuilds its rows from fresh items and drops the checked state when the filter is cleared.

The tests should pin down each behaviour through the UI. With the network off, start EmailActivity and type into searchText, then into the Sent Items and Drafts search fields. Assert that no "! crash" appears. Select filter 1, trigger BeginRefresh, then check that "Locker key" from School Office is listed and "Debate practice" is not. Tick James White, search "x", tap ClearLayout, and expect him ticked. Then tap AddBtn and expect him in toAddress.